The PersonInstructing wrapper in Valtelix.Mobile.WSMobileAppAPI names its local variables as if they held log entries: taLogEntry, insertLogEntry and updateLogEntry. They actually hold TPersonInstructing rows. These names were probably carried over from another class, and they mislead anyone reading Load, Save or the list-building methods. Other wrappers in the same namespace have similar leftovers (BesetFindType names in the stock location and surface condition classes, ttperson in the vehicle checklist class). I want the names in this file to describe what they hold, and I want behaviour to stay exactly the same. This is readability work only.

The class wraps a TPersonInstructing row. Load filters db.PersonInstructingTable by PersonInstructingPK and hands each match to another Load overload. Save inserts a fresh copy when Token is zero or less. Otherwise it re-reads the stored row, copies the held values onto it, stamps DateModified and submits through db.WS_DRS. Several methods build lists from queries filtered on IsArchived, and one of them returns rows newer than a "since" sequence number. All of these use a loop variable called taLogEntry. Save also uses insertLogEntry and updateLogEntry for the new and re-read rows. None of these has anything to do with log entries, so a reader has to stop and check the type to see what is going on.

I'm renaming them by role. The loop variable over query results becomes tPersonInstructingRow, because it is always a single row from the table. The copy built for insert becomes insertPersonInstructing, and the re-read tracked row becomes updatePersonInstructing. I'm keeping the insert/update prefixes because Save has two branches, and the names should say which branch owns the object. The sibling classes are being cleaned up in the same pass. They choose tNewX/tOldX and tRow, or a single tSave, and any of those would work here too. I'd rather keep this file's existing insert/update wording than push one scheme across every class, since the point is a correct description and not identical names.

The semantics must not move. Each rename has to be local and consistent within its scope. The foreach variables are each scoped to their own loop, so reusing tPersonInstructingRow in every method causes no clash. In the update branch, updatePersonInstructing is declared outside the loop and assigned inside it, so the "last match wins" behaviour stays as it is. Both null checks, the one before Copy and the one before swapping tPersonInstructing, must refer to the same renamed variable. The order inside the update branch also stays put: Copy first, then DateModified, so the copied date is never kept. The insert branch still assigns the copy back to tPersonInstructing after SubmitChanges, so Token picks up the generated key.

The existing comments mostly describe behaviour without naming the variables. They can stay, but I'll read through them so none still refers to a "log entry". The query variable names, personInstructingQuery, personInstructingPKQuery and personInstructingStorageQuery, already fit and don't need to change.

The filtering logic, ordering, sequence-number handling in the "since" method and the null guard around personInstructingQuery are all untouched. Only identifiers change, so nothing else in the project needs updating. These are locals, not members, so no callers depend on them.

A test only needs to confirm that behaviour is unchanged. Saving a new PersonInstructing should return a positive Token and set DateModified. Saving an existing one should update the stored row and keep the same Token. Saving with a token that matches no row should leave the held row in place. The archived and non-archived list methods should return the same rows as before. Beyond that, a clean compile and a search of the file for leftover LogEntry names cover the refactor.